When a player wins a multiplayer race, the bonus coins in the winner marker fly toward their holders, but they never quite arrive: each frame only closes part of the remaining gap. They should land exactly on their holders within the animation time, and the winner should be able to collect them.

In `PlayerWonMultiplayerMarker` the flight loop moves each coin with `Vector3.Lerp(current position, holder, (1 / animationDuration) * Time.deltaTime)`. That is an exponential ease. Over `animationDuration` the coin covers only a fraction of the distance, so when the loop exits it is still short of the holder. What comes after the loop, probably enabling the collider, then acts on a coin in the wrong place. I'll interpolate from `spawnPlace` to the holder using `time / animationDuration`. I'll also advance `time` before the lerp, so the last iteration reaches t ≥ 1. Lerp clamps t, so any overshoot of deltaTime still lands exactly on the holder.

The existing test counts the `CoinPickup` children. I'll add a check to it. After about a second of frames, each coin's y should equal its parent holder's y within two decimals, and its `Collider2D` should be enabled. That pins down both arrival and collectability. I still need to confirm that 55 frames is enough to cover `animationDuration` at the headless frame rate.